Importing IDF 4.0 files with non-metric units gives wrong values in several places. Physical layer thicknesses and component mounting offsets stay in the file's units while everything else is scaled, so an inch board reports a 0.0625 core thickness instead of 1.5875. A MIN_RES such as "5THOU" is read as zero. The PART_NUMBER of a BOARD_PART does not reach the board. When import fails before any board exists, the error path fails too instead of returning the partial model with a BoardImportError. All of these should come out right.

Most lengths in this importer are multiplied by ConvFactor where they are read. MNT_OFFSET going into objInst.Zpos and THICKNESS going into objPhysLayer.height are the exceptions. They take the raw StrToDbl result, so in an inch file they stay in inches beside millimetre coordinates. I'll multiply both by ConvFactor at those call sites, as the other lengths already are. StrToDbl itself stays unit-agnostic, and its comment already says scaling comes only from ConvFactor at the call site. A test should check that an inch THICKNESS of 0.0625 gives 1.5875 and a MNT_OFFSET of 0.01 gives 0.254.

StrToDbl has a copy slip. Its "THOU" branch replaces "MM" instead of "THOU", so "5THOU" keeps its unit text and the conversion fails. The function turns every failure into 0.0, so this shows up only as a silent zero. Replacing "THOU" fixes it. The number should not be scaled there, because MIN_RES is probably meant to stay in the unit it names. A test should check that the model's MinRes comes out as 5.0. The doc comment should say "MM" or "THOU".

The PART_NUMBER loop writes to objComp.PartNumber every time, even when the section being read is a BOARD_PART. So the board's part number ends up on whatever component object is current, and objBoard never gets it. I'll check SectionTextEntries(j) and route the value to objBoard.PartNumber when it is "BOARD_PART". That keeps one shared loop instead of copying it for each part kind. I still need to confirm objBoard is already created when this runs for a board part. The assertion is that the board reports "BRD-77".

In the Catch block, the code sets objECADin.objECAD.Boards(0) = Nothing with no check. If the exception fires before any board is added, that statement probably throws again from inside the handler. The caller then gets a new exception instead of the partial model plus BoardImportError. I'll guard it with nBoards > 0. The test is a PARTS section with an ELECTRICAL_PART ahead of the BOARD_PART. It should give exactly one "BoardImportError Error" message and a model with nBoards equal to 0. Other importers may clear boards in the same way and need the same guard, which I still need to check.